In the editor's value-display code, the double case assigns the text box twice in one statement, in the form textBox.Text = textBox.Text = …, and it does so in two places. It works, but it reads like a typo and confuses maintainers. The statement should be a single, plain assignment, with display behaviour unchanged.

Both switch blocks that fill the edit controls from Item.Value have the same quirk in the EditItem.ItemType.ValDouble branch. The double is formatted with ToString("R"). The result is assigned to textBox.Text, and that assignment expression is then assigned to textBox.Text again. The second write stores the same string, so the output is right, and since the text box ignores a write of an unchanged string, it raises no second change notification. It also looks like a paste mistake next to the other branches, which assign once.

My fix is to drop the redundant left-hand side in both places. That leaves a single textBox.Text assignment with the round-trip "R" format. I'm keeping the format specifier, because it is what preserves full precision when the value is read back. Nothing else needs to change. A test should check that a double value shows up in the text box as its "R" string, and if change events are observable, that the text-changed handler fires once per load, not twice.